The ATL and MFC helpers in Module1 are very hard to read because many of the types and functions they use have opaque two- or three-letter names such as ATL.cm, ATL.lo, ATL.ip, ki, jz, gik, gok and drt. From a signature alone you cannot tell that something is a CString, a simple array, a COM smart pointer or a class's message-map accessor. Give these types, helper functions and the module-initialized flag descriptive names that reflect their ATL/MFC roles, throughout the code and its tests. Behaviour must not change.

Today the bodies in Module1 are simple, but their names hide what they do. IsEqual takes two ATL.cm pointers, casts the second to ATL.cq and passes it to gvz before comparing with gxo. The GetMessageMap overloads for CSen_Edit, CSen_settei, CSplshDlg, Suisin and CSys_Keisan call gik, gir, gjo, gpz and gqg. The atom array inside the window module, at offset 32, is an ATL.lo with GetSize, GetAt, RemoveAll, Construct and Destruct. COM pointer assignment and release go through gon, gop and gok on ATL.lx and ATL.lv. InitAtlModule stores its result in a field called drt. Someone reading AtlWinModuleTerm or the DDX code has to work out what each of these is from how it is used.

The fix I want is a rename of the types, the helpers and the flag, with no change to any logic. The field layouts and offsets stay exactly as they are: pThis + 20 in the CArchive copy constructor, + 2844 for the DDX_Text string, + 8 for the nil string data, + 32 for the atoms. So cm becomes CStringT and cq becomes CSimpleStringT, lo becomes CSimpleArray, ip/lv, im/lx and jz/ki become CComPtr/CComPtrBase and numbered variants, and drt becomes AtlModuleInitialized. The message-map accessors get names like messageMap_CSen_Edit, matching the sibling accessors that probably sit next to messageMap_CCalThreads in the other partial file. Adding comments or using-aliases would leave the short names in every signature, so a real rename is the better choice. For the 23 empty trace-category constructors, mb through oc, nothing in the code tells them apart, so numbered names such as CTraceCategory01 are the honest choice. I will not pretend to know which category each one is. Some helpers, like gxo, gvz, gvx, gwo and gyb, keep their names for now. I only rename what I can identify from its use.

Turning helpers into overloads needs care. Release(ATL.CComPtr*) will call Release((ATL.CComPtrBase*)pThis). Destruct(CComPtrBase3*) will call Release(pThis). GetNilString will call AddRef on a CStringData*, and CopyConstruct(CComPtrBase3*) will call AddRef(pThis). Each of these needs a matching overload whose parameter type is exactly that pointer type. If one is missing, the call fails to compile. C# has no implicit conversion between unrelated pointer types, so overload resolution is strict. Still, I need to check that the renamed definitions of gok, goq, gmp, goo, gon and gop really take CComPtrBase*, CComPtrBase3*, CStringData*, CComPtrBase2* and so on. The two AtlComPtrAssign overloads, one taking an int and one taking an IUnknown*, must also stay distinct.

Other places have to move in step. The struct declarations in the ATL namespace need renaming, and so do the definitions of gns, gok, gik and the others. Every caller in other partial files needs updating, for example WriteCString and the document setup that calls gvx on a CStringT at offset 2144. The tests that mention ATL.lo, ATL.gl, ATL.gm and Module1.drt also need updating. The temp-buffer types gl and gm become the wide and narrow CTempBuffer types, and their Construct, Allocate and AllocateHeap helpers follow.

Edge cases stay as they are. GetAt still raises a noncontinuable structured exception for an index outside the array. RemoveAll still zeroes the counts. InitBaseModule still always returns true. The existing comments that mention drt and gns need updating so they don't name things that no longer exist.

For tests, the current AtlTests are the right guard once the new names compile. The temp buffers should keep 128 bytes inline and throw on overflow. The window module should set up and tear down its lock and atoms. An out-of-range atom index should still raise. AtlModuleInitialized should be true after InitAtlModule. I would also like a check that each GetMessageMap overload returns the map for its own class, which would catch an accessor that got swapped during the rename.